When a user taps a button or a screen navigates, the view models write a log entry, but the severity they pass is not consistent. The login screen uses `LogMsgType.Information`, the settings screens use `INFO` or `Information`, and the incoming call screen uses `Info`. We want every user-action and navigation trace across the view models to use one agreed log level, so that filtering and reading logs works the same on every screen and the code builds against a single logging API.

In the login view model, the login button handler, the retry popup confirmation (`OnRetry`), the sign-up and forgot-password link handlers, and the move to the end-of-life screen all call `Log.WriteLog` with `LogMsgType.Information`. The other view models disagree with each other. The settings/logout screen uses `LogMsgType.INFO`, the incoming call screen uses `LogMsgType.Info`, and the info screen uses `Logging.LogMsgType.Information`. These are all meant to be the same kind of event, a button press or a screen move. Having several spellings probably means the enum does not carry all of them consistently. At best they land under different levels.

I am settling on `LogMsgType.Note` as the one level for these UI traces and switching every such call in this file to it. I am not adding an alias or keeping the old name around, because the point is a single name. The message text stays exactly as it is. The control flow around each call also stays the same: the spinner still turns on before the `IsLoginButtonEnabled` recheck, and `_tapLock.ReleaseLock()` still runs before the end-of-life move. Only the level argument changes.

The same substitution has to happen in the other view models: logout/settings, incoming call, and the info/settings screen. While I am in those files, some nearby fixes come along. The incoming call screen needs an `Accept` localized property and a `Settings` using for `SettingViewModel`. The landing case in the logout flow should report "LandingView" instead of "LoginView". I still need to check the remaining view models for leftover `Info`, `INFO` or `Information` uses. A test should confirm that pressing login, retry, sign-up and forgot-password, and moving to end-of-life, each emit exactly one `Note`-level entry with the existing message text.